Sales order header updates sent through the batch call to Dynamics 365 Business Central fail because each child request targets a bare order number instead of the service URL for that order. The shipment-creation batch also calls an action named TRCCreateShipment, which is the wrong name. Both batches need to reach the correct endpoints so that header updates and shipment posting work.

Today each header update is queued as a ChildBatchRequest whose second argument is just jSourceHeader[FIELD_NUMBER].ToString(). That is a raw order number, not a relative service path, so the batch sub-request has no real resource to PATCH. The other arguments, the OData ETag from XML_PO_ODATA_ETAG and REQUEST_METHOD_PATCH, look right. I'll build the path by formatting WEBSERVICE_API_SALES_ORDER_HEADERS_UPDATE with the order number. I'll pass the number through ToURLString() first, because order numbers may hold characters that must be escaped in a URL key segment. I still need to check that the format string's placeholder matches a single argument.

The shipment batch queues one POST per sales order, with the same jInput payload as before. Only the action name changes, to PRIVARACreateShipment, which I take to be the action Business Central expects. A test should assert the exact relative URL for an order number that needs escaping, and that the POST targets the new action name.